The "download CSV template" button on the vendor products page doesn't give vendors a usable file. It sends the browser to a data URL, so the CSV either opens as plain text or is blocked, and there is no sensible filename. Vendors need a real .csv file download, with UTF-8 characters such as the en dash kept intact.

Right now DownloadCsvTemplate builds the template string, turns it into UTF-8 bytes and then base64, and calls Nav.NavigateTo with a data:text/plain URL and forceLoad. Navigating to a data URL is not a download. Browsers often refuse top-level navigation to data URLs. When they allow it, they show the text as a page, with no filename and a text/plain type. I want a file saved as vendor-products-template.csv with a text/csv;charset=utf-8 type.

I'll keep the base64 encoding, since it already carries the en dash safely, and pass it to a JS helper, stDownload, through JS.InvokeVoidAsync. The helper gets the filename, the MIME type and the payload. That means the method has to become async Task. Blazor handles an async handler on the button, but I still need to check that stDownload exists in the site scripts and decodes base64 rather than raw text, and that JS is injected on this page. A test should check that the downloaded file has that name and that the en dash in the third row comes through.